The dot-pattern area scanning code is hard to follow because many of its locals have meaningless names such as num2, num5, num12, points2, pointArray and item. Anyone debugging how areas are grown from seed points, or how the bounding box is checked, has to trace what each one holds before the logic makes sense. I'd like the scan entry loop, queryPositions and setModulePoint to use names that say what each value means (dimensions, bounds, module edges, counters), with no change at all to behaviour or output.

queryPositions starts from a seed point and grows one area. It fills a 0x18 by 0x10 grid of points with notUsed and records the seed as row 0 through setModulePoint. It then walks the recorded rows in order and, for each point, tries four offsets: one step right, one step down, four steps left and four steps up. A neighbour counts if it lies inside the passed grid, holds a real point, and is not already claimed according to IsAreaExist over recent. Its module is then accepted only if the area's running bounding box stays under 0x40 on both axes. Accepted modules go into the next row, the bounding box grows, and the loop stops once 0x18 rows are filled or no unprocessed rows remain.

None of that is visible from the names. The four bounding-box values are x, y, num5 and num6. Grid dimensions are length and num2. The neighbour coordinates are num10 and num11, and the candidate module's edges are num12 through num15. The row cursor is item and the row count is num8. The long acceptance condition is the part most in need of clarity, and with these names it reads as noise. The calling method's points2 and the length/num4 pair in setModulePoint have the same problem.

I'm only renaming, because the goal is readability with identical behaviour. Restructuring is tempting. The acceptance condition could be a helper, the 4, 0x18, 0x10 and 0x40 literals could become named constants, and the direction table could be its own type. Each of those widens the change and raises the chance of a subtle slip in a condition that is easy to get wrong. I leave the literals, the loop shape, the break on reaching 0x18 and the order of the bounding-box updates exactly as they are. Careful names alone should be enough to show what the condition checks.

For the names, the grid sizes become width and height, matching what the calling method already uses. The bounding box becomes minX, minY, maxX and maxY. The offset table becomes directions, neighbour coordinates become nextX and nextY, and module edges become moduleLeft, moduleRight, moduleTop and moduleBottom. The output grid becomes modules, with current and found as the row cursor and count. In the caller, points2 becomes recent, the name queryPositions and setModulePoint already give that parameter. Then the same grid has one name along the whole call chain. The new names must not clash with existing ones. The caller already has width and height locals, but they live in a different method, so that is fine. Inside queryPositions, the loop variables i, j, k and m stay as they are.

The risk is mechanical: a missed or swapped occurrence, especially inside the acceptance condition, where min and max or left and right could easily trade places. I'll map each old name to its new one and rename every occurrence consistently. Then I'll re-read the condition term by term against the old version, pairing each old name with its replacement to confirm the comparisons are unchanged. setModulePoint's bound checks need the same treatment, since y pairs with height and x with width.

Since behaviour should not change, a test should pin down outputs rather than names. It should scan a few known bitmaps and compare the positions list before and after: the number of areas and every point in each 0x18 by 0x10 grid. Useful cases are an area that fills all 0x18 rows, one cut off by the 0x40 bounding-box limit, and dots touching the right and bottom image edges, where the width and height checks in setModulePoint matter.